The Logex data providers and generators have built up `using` directives for namespaces they no longer reference. Some of those namespaces come from client, GUI or other product assemblies. I want the directives trimmed to what each file actually uses, so the dependencies are honest and the code reads cleanly.

This provider file sits in `Fensanix.Sbo.Logex.Data.Providers`. It imports several namespaces that I believe nothing in it uses: `Foundation.Data.Sbo.Providers.Helpers`, `Logex.Data.BusinessObjects.Generics`, `Generators.OperativeTransactionGenerators`, `Logex.Data.Providers.Helpers`, `Messages.Foundation` and `DataObjects.Foundation`. I'll drop those. The ones it does need stay, such as `Generators`, `PickListGenerators`, `Foundation.Collections` and `Sbo.Utilities`. Removing an unused `using` changes no behaviour. The real risks are compile errors, or a type or extension method now resolving through a different namespace, so I have to confirm that each dropped namespace contributes nothing, extension methods included.

The same cleanup applies across the other Logex files. One controller file still points at `Sbo.Garratec` namespaces. It needs more than pruning: its imports and its own namespace have to be switched to `Sbo.Logex`, and its callers and registrations probably need checking too. The check is that the solution builds with no new warnings and the existing tests still pass.